The process window needs coverage for refreshing the list after more than one process has exited, including the selected one. Selection should then fall on the same row or, if the list shrank below it, the last row. It should not be lost or left pointing past the end.

The existing tests for frmProcesses probably cover a refresh after a single process ends. They do not cover two processes ending together. In that case the list can shrink by more than one row, and the index the user had selected may no longer exist. I want a test that pins the expected outcome. It starts two SleepProcess instances, selects the second one's entry in lstServices, and records its row. It ends both processes, clicks cmdRefreshList, and asserts the selected index equals the smaller of the old row and the new last index.

The test uses Math.Min rather than a fixed value because other system processes can come and go during the run. The row count is not predictable, so clamping to the end keeps the assertion honest either way. If the refresh logic in the form does not clamp this way, it still needs a look and may have to change. I'm adding only the test here.